The phone-interface SQLite export code carries dead leftovers. A date-based file path is computed and never used. A helper exists only for that path. There are redundant table allocations and needless conversions or casts. The cleanup should remove this noise without changing what gets written to the SQLite databases.

In SQLServerReadToSQLite_Public, cfgpath is initialised empty and later set from Help.SqliteHelper.GetFilePathByDate(DbName) at the start of the SELF region. After that the capture database is created against virualName, not that path, so cfgpath appears to go nowhere. If nothing else calls GetFilePathByDate, it can go from SqliteHelper, and then that file's using System probably becomes unnecessary, since DateTime was its only apparent use. The same method also assigns dt = new DataTable() right after Hwdc_Sqlite.CreateHwdcInfo. I need to confirm that dt is always reassigned before it is read; otherwise removing the allocation would leave a null.

Elsewhere, CYGetList creates a DataTable it never appears to use, and it calls ToString() on a string. The row-copy helper casts to object where the array conversion probably suffices; I should check that the resulting ItemArray type still fits Rows.Add. A regression test should confirm that the exported people, self and hwdc databases still contain the same tables and rows.